The FTP backend of the remote file system is mostly stubs. Copying a file to the server does nothing, listing files returns nothing, and asking for a file's size always gives zero. Users need FTP to actually upload files to the current remote folder, list what is there, and report real sizes, the same as the other backends do.

Right now CopyToRFS has an empty body, GetFiles returns null and GetFileSize returns 0. AsyncCopyToCB exists but is empty. So nothing reaches the server and the caller gets no useful data back. The FtpClient now has working Upload, GetFileList and GetFileSize, so the backend can hand off to _fc. Size and listing are simple synchronous calls. I am assuming a parameterless GetFileList overload exists, which the client tests use. Upload can take a while, so I'll start it asynchronously through the client's UploadFileCallback delegate. I'll pass resume as false, matching the plain copy semantics.

The callback has to recover the delegate from the AsyncResult and call EndInvoke. Otherwise exceptions thrown on the worker are lost. Any failure gets reported through ErrorEventHandler with RFSErrorArgs. The filename isn't carried in the async state, so the error says "Unknown file". Upload's integer return code is currently ignored, and that probably still needs a look. A test should check that an uploaded file appears in GetFiles with the right size.